If the player leaps farther than the width of the view in a single frame, the scrolling dunes no longer cover the area under the camera, so the background goes empty. Dunes should always show beneath the camera, whatever distance the player covers in one frame.

The existing test only checks that after an ordinary takeoff the camera follows the player on x, the visual tracks the player, and the "Dune" object has moved. The dune repositioning probably advances tiles step by step as the camera passes them. A frame-sized jump larger than the view outruns that, leaving the tiles behind. Rather than adding more tiles or shifting them one slot per frame, I want the dunes laid out again around the camera's current position whenever they fall out of reach. Then any distance is handled, not just jumps up to some fixed multiple of the view width. The dune logic itself lives elsewhere and still needs a look.

The test should pin down exactly this. It releases, then does "takeoff 4000 0", waits 0.05, does "takeoff 0 0" and waits 0.05 again, then reads the camera's x. It asserts that some SpriteRenderer whose name starts with "Dune" has bounds whose horizontal centre is within half its width of that x. Checking renderer bounds rather than transform positions makes the test independent of sprite pivots and scale.